When an existing report is reopened in the test editor (the 原位置試験 form), the first row of a grid on a tab other than the first can lose its loaded value. Leaving the first cell wipes it. Reopened editors must keep the data they load, so saved reports are not silently damaged.

Fr_test_Shown calls ReadData right away to fill htest_dgv, hytest_dgv, Ptest_dgv, Stest_dgv and atest_dgv. When a grid's handle is created, the grid opens an editor on its first cell. For grids on tabs that are not yet shown, that happens later, when the tab is first displayed. By then the grid holds loaded data, but the editor still has empty text. When the user leaves that cell, the empty text is committed over the loaded value. The per-cell handlers are moving from CellValidated to CellEndEdit, so they run only when an edit ends. The stale editor still overwrites the value, though.

Before ReadData, I force each grid's Handle so the editor opens now, then set CurrentCell to Nothing to close it while the grid is still empty. I could load data only when each tab is selected, but that spreads loading around and other forms would still need the same fix. fr_Ndata and fr_sample get the same CurrentCell reset on Shown. Tests should reopen the editors with preloaded rows, show the hydraulic tab, move off the first cell, and confirm that the first row's value is still there.